In the respawn-point scoring, the local that scales the path distance from the killer is named `budget`. Nothing is being budgeted: it is a weight that grows with deaths this round. The name misleads anyone tuning spawn placement and should say what the value means, with no change in behaviour.

The code sets `budget` to Mathf.Min(6f, 2f + 1.5f * (deaths - 1)), where `deaths` is at least 1. That gives 2, 3.5, 5, and then 6 from the fourth death on, which the comment above it already says. The value is used in one place: it multiplies `killerPath` in each candidate's score, alongside `avg`, half of `diedPath`, and half of the nearest-enemy distance capped at 30. So it is a multiplier on distance from the killer. "Budget" suggests a pool that gets spent down or a cap on something, and that is wrong. I'll rename it `killerWeight` so it matches the comment and the `Killer` field stored on `Cand`.

This is a rename only. The formula, the jitter, the minimum distances and the candidate loop all stay exactly as they are. Both uses are inside this one method, so no other code has to change. A test of the spawn scores should show identical values before and after, for example with one, two and four deaths.